Server result codes from 128 to 255 do not survive intact in the `Result` type. The server's result byte is kept as a signed value, so any code at 128 or above is stored and compared as a negative number. Server codes should be able to use the full range of the result byte, so that codes up to 255 are stored, compared and reported correctly.

`Result` keeps the server code in an sbyte property `server`. The constructor narrows the int it is given with `(sbyte)`. Because of this, any value from 128 to 255 wraps to a negative number. `code` hides part of the problem by casting back through `(byte)`, so the number it reports comes out right. Anything that reads `server` directly still sees the negative value. The comment on `Code` says server codes must stay below 128 for exactly this reason. I want the full byte range available, so I am widening `server` to ushort, which matches `client`. With that, `code` can return `server` without the byte cast, and the comment's limit becomes 256.

Widening the type changes a public property, so other code that reads `server` or passes it where an sbyte is expected probably needs a look. The place that reads the result byte off the wire should also be checked: if it still reads the byte as signed and passes that to the constructor, a negative int becomes a large ushort. `isServerOK` keeps working, because it compares against zero. A test should build a Result with a code of 128 or more and assert that `server` and `code` both equal it. It should also assert that `isServerOK` and `isOK` still hold for `OK`, and that a nonzero `client` still takes precedence in `code`.